Saving or loading a configuration file fails silently. If anything goes wrong, such as a locked or unreadable file or bad XML, the user is told nothing, and the file may be left open. On top of that, the RS485_3 checkbox never loads its saved state correctly. Failures should produce a clear message and release the file, and the RS485_3 setting should round-trip.

Right now the save and load methods wrap their work in a try whose catch only calls e.ToString() and discards the result. Any exception leaves the user thinking the operation succeeded. If the FileStream was already opened when the failure happened, it is never closed, so the file can stay locked. I want the catch to close the stream when it exists and show a MessageBox that says whether saving or loading failed, with e.Message appended. To make fs usable in the catch I need to initialise it to null at declaration. Otherwise the compiler rejects it as possibly unassigned, and the null check also covers a failure before the stream is opened. A using block would be tidier, but the reader and writer are set up inside the try already, so a small change to the catch fits the existing style.

While reading the load code I noticed it reads attribute "RS483_3", a typo. That probably returns null, which converts to 0 and unticks bt_cB. It should read "RS485_3". I should check that the save side writes that same name. A test should save with bt_cB checked, load the file back, and confirm the box stays checked. It should also confirm that a broken file produces the load error message.